The NTS330 / NTS310 menu entries in the RTS820 tool do nothing when clicked. The handlers for NTS330 raw data, reading points, writing points, reading codes and NTS310 raw data are all empty. Users need these entries to work like the other instrument formats. Raw and code files should be read and shown as text lines in the data box. Point files should be read with the distance unit and column order the user picks. Coordinate lines typed in the data box should be saveable as an NTS330 point file, with coordinates stored in metres.

Right now the five handlers under the NTS330 / NTS310 region are empty method bodies, so the menu items appear but clicking them does nothing. The rest of the form already has a pattern I can follow. It runs the work inside RunJob, asks for a path with AskOpenFile or AskSaveFile (which return null on cancel), shows results with ShowLines, and splits text into lines with GetLines. The readers all take PositionMapFile. I want these menu items to use the same helpers so that error handling and display stay consistent with the other formats.

The file-format work itself lives in the LanveTo.Basic libraries. ReadSurveyDataHandle reads records using a getter and an item size, and WriteSurveyDataHandle writes them. ConversionOperate_NTS330RM and ConversionOperate_NTS310 turn the raw VOs into display objects. CoordConverHandle converts between CoordVO lists and text lines in a given column order. The option dialogs already exist, so I only need to import the namespaces and wire them up. V0Form supplies v0Flag for the raw conversion. SavePTSConfigFrm supplies _DistUnit and _CoordOrder. WritePTSConfigFrm supplies unit and coordOrder. I'd rather not put parsing logic in the click handlers. Instead I'll split each job into a public static method that takes a path plus options and returns lines, or writes a file. The UI lambdas then only collect input, and the conversions can be called without a form. The item size passed for the raw readers is the station record's ItemSize, referenced by full namespace because the same short names probably exist in more than one namespace. I should check that the NTS330 namespace path, which differs from the NTS330RM folder in the using list, really resolves.

Several readers produce records whose ToString() already gives the Topcon-style text. A small generic RecordLines helper can append them into a StringBuilder and reuse GetLines, so I don't repeat that loop in three places. For points the output has to respect the chosen unit. Each N/E/Z value goes through UnitConvertUtil.FormatDistToStrWithUnit and is formatted "0.000". Names and codes are trimmed because the fixed-width fields are padded. CoordConverHandle.ConverList2Strings then orders the columns.

Writing goes the other way. The form's unit string ("m" or "ft") is mapped with ConversionOperate.DistStr2DistEnum. Each coordinate is converted to metres with ConvertStrToM, and the unit flag is recorded via DistEnum2DistFlag so the instrument knows what the user entered. The records are written starting at offset 0. In the write handler I show the config dialog first and only then ask for the save path. If the dialog or the file chooser is cancelled, the handler just returns.

Edge cases include cancelling at any step, empty files (which should give empty output rather than a crash), and point names or codes shorter than their fields. Malformed coordinate lines on write depend on how ConverStrings2List and ConvertStrToM handle bad input, and that still needs a look. Any exceptions should surface through RunJob.

For tests, the static methods are the natural target. I'd check that a point written in feet and read back in feet gives the same values to three decimals, and that reading it in metres gives the converted values. I'd confirm the column order controls the output layout, and that the NTS330 and NTS310 raw readers yield the expected number of lines for a known sample file.